The touch-button scripts are cluttered with redundant casts. There is a double cast on the camera lookup through object and Camera before an `as`. Touch arrays are cast to Array just to read Length, numeric literals and ints are wrapped in float casts, and touch phases are cast to int before comparing. This noise makes simple input code hard to read and maintain. The scripts should read as plain, idiomatic C# while behaving exactly as they do now.

In buttonAction, Start fetches the camera with a cast to Camera, then to object, then `as Camera`. Update loops over Input.touches, reading the length through an Array cast, and raycasts with `(float)100`. When a touch moves while bladeActive and its ray hits anything in mask, it compares deltaPosition.x against `(float)swipeT` and `(float)(0 - swipeT)`. None of these casts changes the result. GetComponent with `as Camera` already yields a Camera or null. A Touch[] has Length directly. The int 100 converts implicitly to float for Raycast's distance parameter, and swipeT converts implicitly in a float comparison. So I strip them all and leave the branch logic untouched, including the `!(x >= swipeT)` / `!(x <= 0 - swipeT)` structure with its continue. Rewriting that into a single Mathf.Abs check would be tempting, but I'd rather not touch the control flow in a cleanup pass.

The same pattern shows up elsewhere, so I apply it to buttonJump and touch2 as well. In those files I also drop the int casts on touch phase comparisons, and in buttonJump the GameObject/Object casts around the collider comparison and the bool cast on actionObject. Unity's implicit bool and equality operators keep those semantics. There is nothing new to test, but a quick on-device check should confirm that fire, jump and swipe switching still respond the same way.